The COM transport never actually opens the serial port. Start just reports success, so a sensor on a COM port can never stream or be polled. It should open the configured port at the configured speed. A quiet read should count as empty, not abort reception.

Today the COM class's Start returns true without touching the port. Stop calls base.Stop(). ReadBuffer calls serialPort.Read directly, and because Start returns true the receive loop is told a transport is ready when nothing is open. I'll have Start set PortName and BaudRateByEnum from Setup.Items.sensorComPort and sensorComPortSpeed, then return Open(), so a failed open makes DeviceStart skip the configuration. Stop becomes Close(). I'll read the settings inside Start rather than in the constructor, because DeviceStart now builds the transport on each start, so a Config change applies next time.

The serial read throws TimeoutException when no byte arrives within the read timeout. The polling loop now waits up to 200 ms per sensor and skips it, so an idle line must come back as 0 bytes, not an exception. Tests should cover a bad port name making Start return false, and a silent port making ReadBuffer return 0.